Each settings class (ServerParams, ProtusParams, RightFaxParams, FaxManParams) carries its own copy of the "read the file once, or again when reload is requested" logic, each with its own loaded flag. This duplication should be folded away so all settings classes share one consistent load-once behaviour.

Today every params class keeps a private static bool m_loaded, and its Initialize(bool reload) reads through SettingsFile.Read(typeof(...)) when the flag is unset or reload is true, then sets the flag. The logic is identical in four places, which invites drift and leaves each new settings class copying it again. SettingsFile already takes the settings Type for PathOf and Read, so the natural home for tracking is there, keyed by Type. I'll hold a static List<Type> of loaded types and give SettingsFile an Initialize(Type, bool reload) that reads when reload is set or the type is missing, then records the type without adding duplicates on reload. A per-class flag can't be shared, so a collection keyed by type is the straightforward choice.

The four Initialize methods shrink to one forwarding call, and their m_loaded fields go. Like the old bool, the list has no locking, so concurrent first calls behave as before; I'm not adding synchronisation here. A test should pin that a second Initialize(false) doesn't re-read, that reload=true re-reads, and that loading one type doesn't mark another as loaded.